Two anger-skill problems need fixing. A suppress-type army's line skill (AngerHorSelfAttack) never hits along its line, because the check compares the army's id against the army type value. An anger skill with an empty self or target buff list also throws instead of returning no buffs. Both should behave sensibly, and a test should cover them.

In AngerCalc, the GetAngerSkillCanAttackEnemy branch for AngerHorSelfAttack tests attacker.ArmyId against (int)eArmyType.atSuppress. That compares an id with a type enum, so the line cells from CostCalc.GetLineAttackCells are only used when an army's id happens to equal that number. The right comparison is attacker.ArmyInfo.army_type. GetAngerSkillBuffToMe and GetAngerSkillBuffToEnemy split the buff string on '&' and convert each piece to an int. An empty string splits into one empty entry and the conversion throws. Splitting with RemoveEmptyEntries makes an empty string give no buffs and also skips stray separators. I prefer that over a special case for the empty string.

For the test I'll set up a fight with a suppress army (army 3) at 2,0 and force anger skill 7 to the line type. I'll assert that the targets from 2,0 toward 8,0 are exactly 6,0 and 8,0. Then I'll clear self_buffid and expect empty results. I also want to check that skill 3 has no target buffs and still gives self buffs 201 and 202, so normal parsing keeps working.